The order-approval flow for Ddangyo delivery orders does not build. It asks the delivery/order-paper printing routine for an option that routine does not accept, and the file also imports a utility namespace that is probably missing or unused. The flow should build again and keep printing the full order paper, goods included, when the print setting and the payment-method check both allow it.

Right now the approval code calls CPrinterStaticFunction.Print_DeliveryPaper_OrderPaper_Receipt with a named argument isShowForm: true. The method takes eProcessMode, orderUuid, strOrderNo, ODHList, iPamentSplit_SplitNo and bPrintGoods, and has no parameter by that name, so the call cannot compile. I could add an isShowForm parameter to the printer method, but I can't tell what showing a form should mean in that routine. Inventing behaviour for it would be guesswork. The intent at this call site is the full approval print, so passing bPrintGoods: true says that directly. It matches the default, so goods printing is the same as if the argument were left out.

I'm also giving ODHList a default of null in the printer method. That keeps the explicit null here valid and lets other callers drop it. The using static QUADARIO.CydeNia.App.Utils.BestAppUtils directive comes out too. I still need to check that nothing in this file relies on members it brought in.

A test should pin down two cases:
- With DELIVERY_APP_DDANGYO_ORDER_PAPER_PRINT on and PrinterMgr.Print_Check_PayMethod returning true, the routine gets ALL_PRINT_ALL_OPTION__ORDER_APPROVAL, the order's UUID and number, null, -1, and goods printing on.
- When either condition fails, nothing prints.